In the lookup helpers DepoNo and KurNo, the result variable is named ss, which tells a reader nothing. It should get a descriptive name so the methods read clearly. Behaviour must stay exactly the same, because other code depends on these return values.

DepoNo walks genelayar.kullanici.depolar and returns the depono of the first entry whose depokod equals the given name, or 0 when none matches. KurNo maps a currency string to a number: "TL" gives 1, "$" and "USD" give 2, "€" and "EUR" give 3, and anything else falls to the default of 1. Both keep their result in a local named ss, which is cryptic. I want to rename it to sonuc ("result"), which fits the Turkish naming used elsewhere in the class. Since the variable is local, no callers are affected.

I am only renaming. I am deliberately not restructuring, even though KurNo could return straight from each case and DepoNo could return inside the loop. The aim is readability without any risk of changing behaviour. Each method keeps its starting value: 0 for DepoNo and 1 for KurNo. A test should confirm that an unknown warehouse code still gives 0, and that unknown currencies, as well as "USD" and "EUR", still map as they do now.